Other code has no short way to reach the client's entity module or the local player. Each caller would have to go through the global game, the game loader and a module lookup, and check for nulls. I want a helper-level way to get both that returns null when they don't exist yet.

Today this static helper class wraps timer calls. Each one checks that GlobalGame.Instance is non-null and then forwards to the timer axis. A new entity client module is being registered with the game loader under the name "EntityClient", and that module holds the hero. Reaching either object right now means calling GetGameLoader().GetModule("EntityClient"), casting the result, and null-checking it at every call site.

I'll add GetEntityClient, which follows the same null-guard on GlobalGame.Instance that the timer helpers use. It fetches the module by that registered name with an "as" cast, so a missing or wrongly typed module comes back as null and does not throw. GetHero builds on it and returns null when the client is missing or the server hasn't created the hero yet. This file needs the calrivio.Client.Entity namespace imported. A test should check that both methods return null when there is no global game, and that the module is found after the loader registers it under "EntityClient". The name string has to match the registration exactly.